The mission select screen does not show the player's saved ranks for the fixed and mobile modes. The badges stay at their default look no matter what the player has earned. On entering the screen, each mode should show the rank the player has reached. A test should cover this screen's rank display and its navigation buttons.

MisionesController has fields for the rank badges, such as mobile_rank. Its Start method is empty, so nothing reads the saved progress when the scene opens. There appears to be a loadRanks method that maps stored ranks to sprites, but nothing in Start calls it. The fix is to call loadRanks from Start. I could refresh the ranks in Update or in each button handler instead, but the ranks only change between visits. Loading them once on entry is enough and matches how the method is meant to be used. I still need to check that loadRanks handles missing prefs. The test sets rankFixed and rankMobile explicitly, so the default path is not covered.

The test goes in MenuTests. It seeds rankFixed at 1 and rankMobile at 3, then reaches the screen through StartPulsado and onNewGame. After one frame it expects FixedRank to show "bronce" and MobileRank to show "oro". The same test checks that avanzar with 2 sets GlobalVars.tipoJuego and the "modo" pref to 2 and opens SeleccionArcos_Scene. It checks that doFixedGame and doMobileGame set the matching tipoJuego and load their scenes, and that Escape goes back to Menu_Scene.